The movie editor components are full of redundant casts: MTime values go through an intermediate double before being cast back to MTime, doubles are cast to double, and values are upcast to object before an `as` test. The noise makes time arithmetic hard to read and review. Clean these up across the editor components so the code says what it means, with no change in behaviour.

In this file, the paste command computes its time shift as `(MTime)(Double)ScrubberTime - fullStart`. The transparency path casts `rightParameter.Value` to double before scaling by 100. The property-change path does `(double)typedValue.Value`. Every one of these casts repeats a conversion that is either already implied or that gets undone straight away. The same pattern runs through the sibling files: `(MTime)((double)x)` for FrameLength, Duration, RecIn and MarkIn, `(object)k.key.Value as TypedParameterValue<double>`, and a nullable MTime wrapper whose null check can never fail. I strip the inner casts and keep the outer, meaningful ones, so the MTime conversions stay explicit. I avoid any broader refactor of the time types, because the goal is a behaviour-neutral cleanup.

The risk is that a cast I take out is not actually redundant. If `ScrubberTime` or a parameter `Value` is typed as something other than double, for example a float, a decimal or a type with its own explicit conversion operator, then dropping the double hop could pick a different conversion or stop compiling. Before I trust each removal, I still need to check what those properties are declared as. A test should pin down that the paste shift is unchanged (range start 10 s, scrubber 25 s gives +15 s), and that transparency still maps Value 0.8 to 20 and 1.3 to 0.